The settings fields the conversion code reads have opaque names such as bkt, bkr, bkl and bkf, so it is hard to tell that one is a coordinate offset or a wall toggle. Rename them to descriptive names across the conversion code, without changing any behaviour.

In this file, ShiftByOrigin adds AppState.Settings.bkt to Point and BasePoint, and to AdjustedPoint when it is not null. The grid build passes the same bkt into BuildGrid. The comment already calls it "the same origin offset", but the field name says nothing. Elsewhere the pile code reads a field called Origin for what looks like the same shift. This inconsistency is what I want to remove, so I'm settling on Offset as the one name. I'm not adding an alias property, because two names for one value would keep the confusion alive.

This file only needs bkt replaced with Offset in those four places. Its meaning, the null check on AdjustedPoint and the try block around BuildGrid and CollectMembers all stay the same. The field itself, and every other reader of it, has to change at the same time: the wall opening points, the pile placement, and the parameter text. Otherwise the build breaks. Tests should show that the shifted points and the grid origin come out exactly as they did before the rename.